In HatchCharacterPanel, the bare name Random clashes between System.Random and UnityEngine.Random. Right now that clash is handled by fully qualifying the Unity call. The file should not need that qualification to pick a random character. Hatching behaviour must stay exactly as it is.

The file imports System only for the Action delegate. It uses Action for the entry field and for the GiftBoxMenuList queue in Update. That same import brings System.Random into scope next to UnityEngine.Random. So the random pick in MyEnable, which takes a random index from 0 up to pool.Count over whichever of the locked or unlocked lists it chose, has to be written as UnityEngine.Random.Range. A bare Random there would be ambiguous.

The opposite fix, keeping using System and adding a using alias for UnityEngine.Random, would also work. I'd rather drop using System completely and write System.Action at the two places it appears. System is then used only where it is actually needed, and Random.Range resolves to Unity without help. This is only a name change, so nothing behaves differently. The queue[0] != entry comparison still compares the same delegate type. I should check that the file compiles with no ambiguity warnings, and that nothing else in it uses System types by their short names.